The alternating row shading in the channel grid is one row off. Each channel row (21 to 60) should be white or tinted according to its own number, and the last channel should be styled too. Misaligned stripes make rows hard to read and match.

The setup loop adds one row per channel from 21 to 60 and then styles the row at index i - 21. It picks the tinted back_color for even i and white for odd i, and sets SelectionBackColor to match so selection does not hide the stripe. That index is only correct if the grid is empty before the loop. The grid probably already holds one row when the loop starts, so the row added for channel i actually sits at index i - 20. As a result, each iteration colours the row above the one just added. The stripes end up swapped relative to the channel numbers, and the final channel row keeps its default style.

The fix is to shift the index to i - 20 so each iteration styles the row it just added. I could use the index that Rows.Add returns instead. That would not depend on how many rows exist beforehand, but the fixed offset keeps the loop's current form. The fixed offset does depend on exactly one row existing before the loop. If the grid were empty, the first iteration would try to read index 1 while only index 0 exists, so I still need to check what populates the grid first. Rows[0] is later coloured orange in the "non_aggregare" cell, and that still needs a look to make sure it targets the intended row. A test should check that the row labelled with each channel number gets back_color when the number is even and white when it is odd, including channel 60.